The connection library that the main connection page's view model depends on has renamed its connection states and disconnect reasons. This view model still refers to the old all-caps names (such as NOT_CONNECTED, CONNECTING and USER_REQUEST), so the client no longer builds against the updated library. The page must compile again and behave exactly as before. Connect and disconnect buttons, tray status, the periodic traffic and membership refresh, the forced disconnect when traffic or membership runs out, and server selection should all react to the same connection states they react to today.

This view model reads RasHelper.Instance.CurrentState in many places and compares it against ConnectionState members written in the old style: NOT_CONNECTED, CONNECTING, CONNECTED and DISCONNECTING. It also calls ConnectionHelper.Instance.Disconnect with VPNConnectionDisconnectReason.USER_REQUEST. The state-change handler compares against ComLib.ConnectionState.CONNECTED to decide on the extended Connected state and to switch the tray between connected, disconnected and connecting/disconnecting. The updated library spells these members differently, so every one of these references now fails to resolve.

The cause is only the naming. The new members map one to one: NOT_CONNECTED becomes Disconnected, CONNECTING becomes Connecting, CONNECTED becomes Connected, and DISCONNECTING becomes Disconnecting. On the reason side, both USER_REQUEST in this file and UserRequested, which the login provider used, become Normal. The same pass of renames touches the login provider, the main window and the connection helper. There, LogLevel.Warn becomes Warning and Fatal becomes Error. The tray's disconnect click now passes Normal explicitly, which suggests Disconnect probably no longer has a default reason. That is another reason to pass the reason explicitly everywhere here.

I will rename at each call site and not add a compatibility layer, such as static aliases or a small shim enum that translates old names to new ones. A shim would keep two vocabularies alive and hide the real library names from anyone reading the code. It would also give later readers a place to get out of sync. The rename is mechanical, and every missed spot is a compile error, so a direct rename is low risk. I will also update the doc comment on DisconnectUserIfConnected so it names Disconnected rather than a member that no longer exists.

The main thing to check is whether the new enum is truly one to one with the old one. Several checks are negative. DisconnectUserIfConnected fires for anything other than Disconnected. The refresh loop updates user data when the state is anything but Disconnected or the window is visible, and it also uses a not-Disconnected test in the free-user branch. If the updated library adds a state the old one lacked, such as a failed or error state, these checks would now treat it as connected and could force a disconnect or a faster refresh. That still needs a look in the library before I call the rename purely cosmetic. I should also confirm that the Disconnecting checks in the connect paths still mean "allowed to reconnect". I should confirm that the SelectedServer setter's equality test against Disconnected still blocks server changes during a connection.

Nothing else in this file should change. The log calls here already use LogLevel.Warning, and the thread sleeps and user-type checks are independent of the library. Other parts of the client that compare states or pass disconnect reasons need the same rename, and the compiler will point them out. The main window's IsHidden is read from the refresh worker thread, and it is being changed to read visibility through its dispatcher. That change matters to the loop here, but it is not part of this file.

A test should pin down the behavior by state. With CurrentState at Disconnected or Disconnecting, the connect command proceeds to connect. With Connected or Connecting, the disconnect command calls Disconnect with Normal and clears ConnectionButtonChecked. DisconnectUserIfConnected disconnects while Connecting and does nothing while Disconnected. The state-change handler sets the extended state to Connected and the matching tray state for each of the four states. Changing the selected server is accepted only while Disconnected.